The dialog script still builds its strings with Boo runtime helpers. This covers the resource path for the level's dialog atlas, the debug log of left/in/max/time, the rotating time-out sprite name and the ".png" sprite name. Because of this the file depends on the Boo.Lang.Runtime assembly. We want the project to drop that dependency across the scripts. The dialog must load the same resources, log the same text and pick the same sprites as it does today.

Today UIDiaglog imports Boo.Lang.Runtime only for RuntimeServices.op_Addition. LoadResource uses it to build "Diaglogs/L" plus the clamped level number. show uses a seven-deep chain of it for the Debug.Log line. The time-out branch uses it to build "timeOut" plus mTimeOutLogIndex. The final step uses it to append ".png" to mDiaglogName. Every one of these calls joins a string with an int, another string or a bool. Plain C# string concatenation gives the same text, so the Boo helper adds nothing except an assembly reference we want gone.

I'll swap each call for the + operator and delete the using directive. The one spot to watch is the log line, where _Max - _left sits in the middle of a string chain. It needs parentheses, or C# would try to subtract _left from the string built so far, which does not compile. The bool _time becomes "True"/"False" through ToString, which I expect matches what op_Addition printed, though that is worth confirming. The time-out index logic and the mDiaglogName != string.Empty check stay untouched.

The same cleanup runs through the other scripts. UIManager, TitalChange and SingleNumber get the same concatenation swap. BossManager and BounceWallEffect turn Coerce into as casts, the two game controllers cast m_ballConfig entries straight to int[], and StarUIShow casts to int instead of UnboxInt32. Several more files only lose the unused import. After that the project should build with no Boo.Lang.Runtime references. A test should pin the exact strings: "Diaglogs/L6" when the level clamps, the log text with the computed In value, and the "timeOut0".."timeOut4" names with ".png".